The menu base class finds "the currently selected option object" in two places: when deciding whether a key press may accept the selection, and when moving the cursor onto it. Each place repeats its own null and range checks on the option array and the selection index. I'd like that lookup done once and shared by both, so the two paths can't drift apart. Menu behaviour should stay exactly as it is now.

Right now `CanAccept(int s)` checks that `optionObjects` is not null, that `s` is within `0..Length-1`, and that the element is not null. In any of those failing cases it returns true, so the key is accepted. Otherwise it returns whether the option's collider is missing or enabled. `MarkSelected` repeats almost the same checks against `curSelection` and returns early when they fail or when `cursor` is null. The only caller of `CanAccept`, in the key handling, passes `curSelection`, so the parameter adds nothing and just invites a mismatch.

I'll add a private helper, `SelectedOption()`, that returns `optionObjects[curSelection]` or null when the array is missing or the index is out of range. A null element already comes back as null, so one null check covers all three cases for both callers. I'll drop the parameter from `CanAccept` and update its call site. Behaviour must not change. With no usable option, `CanAccept` still returns true, so accept still fires, and `MarkSelected` still leaves the cursor where it is. The collider rule for locked buttons stays the same. A test should pin down four cases: a null option array, an out-of-range selection, a null slot, and an option whose collider is disabled. Accept must be blocked only in the last case, and the cursor must move only when a real option is selected.